Setting off an explosive (player use) hurts units around it, but it does not break the terrain. The explosive should disappear, and the ground cells around it, old basalt included, should be destroyed too. This matters because basalt-like blocks that the player needs may only be reachable that way.

In CUnitDefense, when a defense fires and either m_item.m_displayRangeOnCells is set or it has no bullet and its attack range exceeds its detection range, it calls SUnits.DoDamageAOE on the units around center. Nothing touches the world grid. The explosive now becomes a defense that detects no monster, is activated by the player, and has m_displayRangeOnCells set. It goes through this branch, so it would damage units and then stay in place, with the rock around it intact. I reuse the m_displayRangeOnCells flag to mean "this one blows up with the ground" instead of adding a new field. Mines keep their behaviour because they only meet the range condition. Inside the AOE branch, for that flag only, I call SWorld.Inst.DestroyCell on PosCell to remove the explosive, then SWorld.DoDamageAOE over (int)a.m_range with a.m_damage to break the cells.

The cast truncates a fractional range, so I should check the ranges that are used. A test places lavaOld two cells from the player, puts the explosive next to the player, presses E, and asserts after a couple of frames that both the explosive's cell and the basalt cell are empty.